Three faults in the games need fixing. Word-chain search (接龙) never finishes for a character like 马 or 龙, where every chain is shorter than the chosen depth. In 词句配对, asking for a hint on the last pair still enables 下一句, although only 下组 should lead on. Closing the window mid-round leaves the round marked as running, so the game cannot be started again. After closing 词句竞猜, opening 词语魔方 can leave the cube undrawn and black, because drawing is still tied to the old window. Each should behave correctly and be covered by tests.

For word-chain search, the loop in the search module repeats GetJlcl until the trunk holds at least yXl entries, clearing arrFind each time. It leaves early only on a failure. If every chain from a character is shorter than yXl, it never exits and the UI hangs. I'll cap it at 100 tries and keep the last trunk, so the user still gets a result. The test runs Search for 马 and 龙 on a task. It asserts that the task finishes within the 30-second Wait and that TextBox11 starts with "001" plus the character. That shows both that the search returns and that it writes its output.

In 词句配对, both the hint handler and WritJgf set ButtonNext.Enabled to True without condition. On the last pair ButtonNew is already enabled, so I'll tie ButtonNext to Not ButtonNew.Enabled rather than add a separate last-pair check. Separately, FormGame_Closing resets blnDmtms and SeekImgRun but not blnCjpd, so a round closed midway still counts as running. Resetting blnCjpd there fixes that. The test answers nine pairs with a hint and 下一句 each time. It then takes the hint on the tenth and asserts that ButtonNext is disabled. Next it starts a new group and checks that shrMjNo is 0 and blnCjpd is True. It closes the window and asserts blnCjpd is False, then reopens and starts again. The final ButtonStart click should leave the round stopped for the following tests.

For the 魔方 case, StartShowDdt skips starting a thread whenever thShowDdt is alive. The loop left over from 词句竞猜 is bound to the old, closed form, so the new form's panel is never painted. I'll remember which form the thread serves and restart it when MeGame differs. ShowDdt must also exit once its form IsDisposed, or the stale thread keeps spinning.

The CheckBox2 guard relied on shrMjNo > 10 to tell 词句竞猜 blinks apart, which misses a blink count of 10 or less. Comparing Me.Text with "词句配对" is exact. A form still under construction has no Text yet, so it is skipped too. The existing test set shrMjNo to 15, which the old guard already caught. Setting it to 10 exercises the new check. Instead of just checking that the new window is visible, the test reads the screen pixel at (135,165) of Panel1 and waits until it is not black, then closes the window.